The member-area controller that handles operation logs, withdrawals, recharges, points and task cost configs is hard to read. Local variables have vague or misleading names such as `List`, `ListPage`, `oldao`, `ucoinlist` and `Pid`. In the recharge callback, a local `userId` hides the controller's own `userId`, so readers can easily mix up the logged-in user with the user named in the payment notification. There are also stray double semicolons and needless parentheses. I want the code tidied so the names say what they hold, with no change in behaviour, responses or callback handling.

Most of the controller's actions follow one pattern. The operate-log, withdraw, recharge and point actions each load the current user through `UserInfoDal().GetModel(userId)`, fetch a list of log records for that user, and put a few sums into `ViewBag`. The operate-log action holds the DAL in `oldao` and the records in `ucoinlist`. The withdraw and recharge actions both use a local called `List`, and the cost-config listing uses `ListPage`. None of these names says what the collection contains. `List` is also easy to confuse with the generic collection type when scanning the file. I want each name to describe its contents: `operateLogs`, `withdrawLogs`, `rechargeLogs`, `costConfigs`, and `operateLogDal` for the DAL instance.

The callback action is where naming matters most. It declares `Int32 userId` from the `title` form field. Everywhere else in the class, `userId` means the logged-in member, and the actions pass it to `GetModel` and `GetList`. The callback's local hides that member for the rest of the method. The code compiles, and the hashing and the call to `AddPayCallBack` use the local value, which is the intended one. But anyone editing the method later could easily assume they are using the session user. I will rename the local to `payUserId` and use it in the `MD5Encode.GetMd5Hash` concatenation and the `AddPayCallBack` call, so both places keep the same value. The string passed to the hash must stay exactly as it is, with the same operands in the same order. Only the identifier changes. I am not touching the `sign.ToUpper() == localsign` comparison or the `Content("Success")` responses.

In `CreateQRCode`, `Pid` becomes `alipayPid`, because it comes from the `recharge_alipay_pid` config key and the name should say so. Both QR content formats, type "1" and type "2", need the rename, or one branch will stop compiling. The URL text around the value stays unchanged.

The other fixes are small. Two statements end with a doubled semicolon: the `GraphicsRenderer` construction and the `recharge_app_key` lookup. I will also drop the redundant parentheses around the `ViewBag` assignments in the operate-log and point actions. These have no effect on meaning. `ViewBag` is dynamic, so I should check that removing the parentheses does not change how the values are typed. It does not, because each value is still the result of `Sum` or a property read. I am deliberately leaving `dao`, `pointlist`, `Gateway`, `app_pid` and `app_key` alone, along with the misspelled `MounthSuccess` key. That `ViewBag` key is probably read by name in the views, so renaming it here would break them without a matching view change. Renaming the remaining locals could be a separate, larger pass.

Since all the renamed identifiers are method locals, nothing outside this file should reference them. The only thing to confirm is that no new name clashes with an existing field or property on the controller or its base class. `payUserId`, `alipayPid` and the plural log names look unlikely to, but I will check the base controller.

No behaviour should change, so tests should compare outputs before and after. The `ViewBag` totals for the withdraw and recharge pages should not change: the seven-day, one-month and total success sums. The QR base64 image for a given amount and config type should not change. The cost-config JSON page should not change. For the callback, a test should post a form with `title`, `tradeNo`, `Money`, `memo` and `Sign` and check two things: that `AddPayCallBack` receives the user id from the `title` field rather than the session user, and that the computed `localsign` matches what it was before for the same inputs.